The OCR interop wrappers for images and the engine call a release step from their dispose path that they never define. The interop layer cannot build and the native OCR objects are never freed. Each wrapper should release its native object exactly once, on Dispose() or finalization.

In COCRImage and COCREngine, __Dispose begins by calling __Release(), and the doc comment on the COCREngine constructor promises the pointer is "released once, by Dispose() or by the finalizer." Neither class defines __Release, so probably nothing compiles and nothing hands m_pNObj back to the engine. Many other wrappers across the interop layer have the same gap and need the same fix alongside these two.

I'll give each class its own private __Release that calls Engine.Release(m_pNObj) and then sets m_pNObj to null. A shared base class like CRefObject is tempting, but each wrapper holds a differently typed m_pNObj. These classes also already have their own base types and their own finalizers, and __Dispose expects this exact name. Clearing the pointer means a second call passes null instead of a dangling pointer. I still need to check whether Engine.Release tolerates null.

A test should pin down three things. After Dispose() the pointer is null. A second Dispose() does not release the native object again. The finalizer never releases after Dispose().